The iPico Elite reader model does not build. Its command properties read backing fields that are never declared, and SetIcon names the connection states through an obroLor-qualified path that does not resolve. The class should compile so the reader's commands work and its icon follows its connection state.

mNewiPicoElite exposes command properties such as DoSyncTime, whose getter returns _DoSyncTime. That field is not declared anywhere in the class, so the compiler rejects it. The sibling commands DoClearReader, DoDownloadTTY and DoDownloadFSLS probably follow the same pattern and have the same problem; I still need to look at their getters and setters. I'll declare all four as private fields of their command types next to the properties. Keeping the explicit backing fields matches how the setters are probably written, and is less disruptive than turning them into auto-properties.

SetIcon selects on ConnectionState using obroLor.ReaderConnectionStates.*. That qualified name probably no longer resolves now that namespaces and imports are shifting: mBaseTag now lives in DalleNix.Common. Naming the enum unqualified lets it resolve wherever it is actually in scope. I still need to confirm that it binds to the same enum that ConnectionState uses.

The mapping itself stays as it is:
- Connected shows iconYellow when TimeSyncOk is False, and the synced icon otherwise.
- Connecting shows iconYellow.
- ConnectionError shows iconRed.
- Disconnected shows iconGrey.
- Case Else leaves the icon unchanged.

A test should pin down that the project builds, that each state gives its icon, and that the command properties round-trip what is assigned to them.